The default texts for the opportunity budget messages no longer describe what actually happens. The three "apply" errors (commercial discount, global discount, profit margin) talk about a 100% limit, but the failure users hit is that the line values could not be updated. The reply-created message does not tell the user the new reply's identifier. The opportunity budget screen also has no fallback texts for the validation and ride-request errors or for the missing required inputs. The fallbacks need fixing without breaking existing translations, so every lookup key must stay exactly as it is.

Today the OpportunityBudgetMessages group defines each message three times over: a private key field, a private default-text field, and a public TranslatorValueWrapper property. The property builds ScreenCode from the key and DefaultValue from the default text. The translator looks messages up by the dotted key, for example "BusinessLine.OpportunityBudget.OpportunityBudgetMessages.ApplyComercialDiscountError". So the key is the identity, and the default text is only what users see when no translation exists. The fallbacks are the problem. The apply errors claim "It's not possible to apply a … higher than 100%". CreateReplySuccess says "Opportunity budget successfully created!" with no identifier. CreateReplyError reads "An error occurred while creating opportunity budget."

I want the key and default-text fields for this group to sit in this helpers file, next to the other BusinessLineSentences groups such as ProcedureProfileMessages. To do that I declare OpportunityBudgetMessages as a partial class here, and the public wrapper properties stay where they are. The obvious shortcut would be to edit the strings in place. But moving the data fields gives one place where all the keys and fallbacks of this message group can be read and reviewed together. The properties don't need to change, because they only refer to the fields by name.

The keys must be copied character for character, including the "Comercial" spelling in the names. If I rename a key, it is cut off from every translation already stored under it. The new defaults are: "Error updating all line values!!" for all three apply errors, each still under its own key so translators can tell them apart; "Reply successfully created with unique identifier: {0}!" for CreateReplySuccess; and "Error creating a new reply!" for CreateReplyError. The {0} is the sharp edge here. Whatever formats this message has to supply the reply identifier. Any translation has to keep exactly one {0}, or formatting either throws or drops the value. I'll note that next to the field. I also add fallbacks for the duplicate-ride validation, the ride-updating error, the request-group selection and type checks, the ride authorization messages, the price-list and contract-notice errors, and three "mandatory" messages that match the three apply operations.

Because these are partial classes, the same field cannot be declared in both files. The other file has to drop its field declarations for every name I define here, or the build fails with duplicate members. I know the apply and CreateReply fields there have to go. For the remaining names I still need to check whether that file declares them, and whether public properties exist to expose them. The MandatoryError fields in particular probably need new wrapper properties, or nothing can reach them. The doc comments left above the apply properties in the other file still talk about the 100% figure. They no longer match the new defaults and should be reworded.

I also need to look at the callers of CreateReplySuccess. Before, it was probably shown as plain text. Now it has to be passed through a format call with the new reply's identifier, or users will see a literal {0}.

A test should check, for each wrapper property, that ScreenCode still equals the exact existing key string. It should also check that the keys in the group are unique, that DefaultValue carries the new text, and that formatting CreateReplySuccess with 42 produces "Reply successfully created with unique identifier: 42!".